The device-detection routines in ControllerCore switch the core into read-only watching mode while they probe, and they are supposed to put the previous service mode back afterwards. When a probe throws partway through, they never do. The exception may escape, or it may be swallowed by an empty catch. Either way the core is left stuck in JustWatching_ReadOnly with no sign of it. The detection, find-device and serial-check paths should always return the core to whatever mode it was in before, whether probing succeeds, finds nothing or fails.

Three methods here share one pattern. The first enters DetectionLocker with Monitor.TryEnter. The other two, the find-device method and the URL/serial check, use lock. Each calls Disconnect, saves ServiceMode into a local, forces ControllerCoreMode.JustWatching_ReadOnly and probes serial and UDP. It then assigns the saved mode back just before each return. That restore is reached only on the normal return paths. If Disconnect, ConnectionURL.Parse, GetConnectionSerial or any FindILMUDevice/DetectILMUDevices call throws, the restore is skipped. In the second and third methods the empty catch swallows the exception and they fall through to return null or false. The caller then sees a quiet failure, but the core is left read-only.

My fix is to capture oldServiceMode before the try, so it is in scope everywhere. I will do the restore once, in a finally. The first method already has a finally that calls Monitor.Exit, and the restore goes there ahead of the exit, so it still runs under the lock. The other two get a new finally after their existing catch, and the inline restores on each return path go away. I could have added a restore inside each catch instead, but the first method has no catch, and the finally covers every exit path at once. One subtle case is when Disconnect itself throws before the mode is changed. The finally then writes back the value the core already had, which is harmless. Whether assigning ServiceMode has side effects worth worrying about when it runs in finally still needs a look.

A test should set a non-read-only mode and make one probe step throw, for example with a malformed URL in the serial check. It should then assert that ServiceMode matches its starting value afterwards. It should also check that the success path still restores the mode.